A panel docked BottomLeft in UIDockPanel gets the wrong vertical size. Its upper limit is set by panels docked Right or TopRight, which share no column with it, while TopLeft and Left panels directly above it are ignored. It can then overlap the left column or stop short. Its top should stop at the nearest left-side panel above it.

In the BottomLeft branch, y2 is the smallest yMin of a filtered set of objectsTakes, or baseSize.y / 2 if the set is empty. That filter takes anything docked Right or TopRight, plus Top, TopRight or Right items with Horizontal stretch. The stretched items belong there, because they span the width and really sit above a bottom-left element. The unconditional Right and TopRight terms are wrong for a left-corner element. They look like they were carried over from the right-side counterpart, and they should be the same-column neighbours, TopLeft and Left.

The fix is to swap those two docks in the filter. The Horizontal-stretch clause, the baseSize.y / 2 fallback and the following query for bottom-docked items all stay as they are. I prefer this over reworking the branch because the other cases probably use the same pattern, and a minimal swap keeps them consistent. I still need to check that the mirrored BottomRight case filters for Right and TopRight.

Tests should cover four cases. With a Left or TopLeft panel, y2 should come from its yMin. With only a non-stretched Right or TopRight panel, y2 should be baseSize.y / 2. With only a horizontally stretched Top panel, it should still limit y2. With nothing above, y2 should be baseSize.y / 2.